When a creature retreats with no gravity present, it runs off at the wrong angle. The retreat angle setting is given in degrees, but this path treats the value as radians, so the run-away direction is far off from what is configured. The gravity path already handles it correctly.

In the no-gravity branch, the code builds a vector perpendicular to `direction`, normalizes it, and rotates `direction` about that axis with `Quaternion.CreateFromAxisAngle`. The angle it passes is `(float)m_retreatAngle` unchanged. The existing comment says the gravity branch converts RetreatAngle from degrees to radians, so the setting is in degrees and this branch is the odd one out. With a value such as 45, the creature gets a rotation of 45 radians instead of 45 degrees, which is effectively an arbitrary direction.

The fix is to wrap the value in `MathHelper.ToRadians` at this call and leave the rest of the branch alone. The other option would be to store `m_retreatAngle` in radians from the start. That would change what the gravity branch expects, and probably other readers of the field too, so the narrow fix is the better one. I'll update the comment so it describes the conversion. A test should pin down that, without gravity, the angle between `direction` and `RunAwayDirection` equals the configured degrees, and that 0 leaves the direction unrotated.